The Asaas subscription invoice settings lose money. Deductions and the tax rates (cofins, csll, inss, ir, pis, iss) are stored as whole numbers in the create, update and read models. A deduction of 2.50 or an ISS rate of 2.5% cannot be sent, and it cannot be read back either. The effective-date-period setting also never reaches the gateway under the name the gateway expects. When the saved settings are read, that value is not picked up from the gateway's key. Fractional deductions and rates should round-trip intact, and the effective date period should be saved and read correctly.

Today every money and rate field in the subscription invoice configuration models is an `int`. That covers `deductions` on the create request, on the update-side class and on `SubscriptionConfigurationGetResponse`, and the six rate fields on both taxes classes. The doc comments even admit that fractional amounts cannot be represented. So a caller wanting 2.5 deductions has nowhere to put the cents. On the read side, a gateway response with a decimal value has no whole-number field to fit into. Depending on the serializer, that either fails or gets truncated, and I'd rather not rely on either behaviour. The fix is to make these fields `decimal`, which is the natural type for currency and percentages and avoids binary-float rounding. I also update the comments so they say fractions are kept.

The second problem is naming. The create request carries `eEffectiveDatePeriod`, which is unclear and plainly not the gateway's `effectiveDatePeriod` key. The property names here are lower-case and serialized as-is, so that value would go out under the wrong key and probably be ignored. Renaming the property fixes that. On the response, `EnumEffectiveDatePeriod` is named after its type and would bind only to a key of that name. Renaming it would ripple into whatever code reads it. A `Newtonsoft.Json.JsonProperty("effectiveDatePeriod")` attribute keeps the C# name and maps it to the gateway key instead. I still need to check that the project deserializes these responses with Newtonsoft. If it uses a different serializer, the attribute would do nothing.

Other code needs a look. Anything assigning ints to these fields still compiles, because int converts implicitly to decimal. Anything reading them into an `int` will not, and needs an explicit cast or a type change. Any reference to `eEffectiveDatePeriod` breaks and must move to the new name. The invoice models elsewhere seem to be getting decimal deductions and taxes too. I should keep the two sets consistent so a subscription setting and a one-off invoice treat cents the same way.

Tests should pin the behaviour end to end. Creating the settings with `deductions = 2.5m` and `effectiveDatePeriod = "ON_NEXT_MONTH"` should hit the invoiceSettings URL with those values in the body. Reading the settings back should return 2.5 and the expected enum value. The invoice flow should round-trip fractional deductions such as 12.5 and an ISS rate such as 2.5 across create, read, list and emit. Whole-number inputs should keep working unchanged.